Boss stages have no test coverage. The dungeon tests can only walk the hero up to a locked door. Nothing exercises going through a boss door, beating the boss, and coming back out. I want a test that enters a dungeon, walks up to its boss door, fights the boss, and then checks the rewards, the kill counts and the exit back to the dungeon. Making that test possible means the existing "walk up to a door" test helper has to work for other kinds of door, not just locked ones.

Today WalkUpToALockedDoor looks through every room cell's cellDoors and picks the first one with a LockedDoor component. It reaches the room through door.door.currentRoom, so it works out "inward" from the centre of the cell that holds that door. It places the hero 4 units back from the door and waits. It kills the room's enemies and waits out the bodies. Then it holds the axis toward the door for 45 frames and returns the LockedDoor. None of that is specific to locked doors except the component filter and the return type.

A boss test needs the same approach to a BossDoor. Copying the helper into the boss test file would duplicate the direction maths and the timing. Instead I'll make a generic WalkUpToADoor<T> with T constrained to Component. It filters cellDoors on GetComponent<T>() being non-null and works on the Door component directly, so door.currentRoom replaces door.door.currentRoom. It returns GetComponent<T>() at the end. It has to be internal static so the other test class can call it. WalkUpToALockedDoor stays as a thin wrapper, so the existing locked-door tests don't change.

One edge case: First() throws if the dungeon has no door carrying T. That is acceptable, because a test seed without a boss door should fail loudly. This also assumes every door object carrying T also carries Door, which probably holds for LockedDoor and BossDoor but is worth a check. The boss test should pin down these outcomes: the active scene is a boss scene, the boss is named after it, and the HUD panels are shown. Once the boss dies, the exit appears, one boss coin is paid and the kill counters rise. Walking through the exit returns to "Dungeon".